The ATK ACPI calls in the GPU tray icon, which query GPU fan status, GPU mode, the GPU overclock table and set fan full speed, build their device IDs in an odd way. Each fixed hex ID such as 0x00110014 is written as a string and parsed at runtime through a type converter, then cast to int. This is hard to read, adds needless runtime work, and a typo in an ID would only show up when the call runs. The IDs should be plain integer values. The values sent to STSD and SVED must stay exactly the same.

Today every call to One_Method_INT or Two_WMIMethod_INT that passes a device ID creates a new System.ComponentModel.Int32Converter, calls ConvertFromString on a literal such as "0x00110014", "0x00110013" or "0x00090014", and casts the boxed result to int. The input is always a fixed string, so that round trip does nothing the compiler cannot already do. It allocates a converter on each poll. It hides the real value inside a string. A malformed string would fail with an exception when the call runs instead of as a build error. Most of the IDs also sit next to comments that already name them in hex, so writing them as C# hex integer literals makes the code match the comments directly.

I plan to replace each converter expression with the matching literal at its call site. That covers the two STSD queries with 0x00110014, the one with 0x00110013, the one with 0x00090014, and the SVED call that sets the fan. I considered pulling them into named constants, and that would be reasonable, but the task is just to stop the runtime parsing. I'm leaving naming alone so the change stays small and obviously behaviour-preserving. All of these values are well below int.MaxValue, so the literals are plain ints and no cast or overflow question arises. The parsed value was already an Int32, so the arguments passed are bit-for-bit the same.

The rest of each method stays as it is: the getBit checks on bit 16, the isCalled handling, and the fanSpeed argument. Nothing outside these call sites needs to change. A test, if one can be written against the method wrappers with a fake, should confirm that the same integer IDs reach STSD and SVED as before, especially 0x00110013 against 0x00110014, so a transposed digit would be caught.